The scene that the host builds does not yet match what the game scripts expect when they run. Several images have no sprite: the "new" marks on the global menu icons, the flying coins and the goods on the stock shelves. The shelves and their goods are visible from the start instead of appearing when a stock begins. The facility and strategy lists have no source for their price colours. Some canvases are switched off, or given labels, in ways the game does not expect. The built scene should start in the state the game scripts assume.

Today Build adds constantParam and then the GameManager, but nothing supplies a TemplateFontReference. As far as I can tell, the facility and strategy list rows read their price colours from that object. It is a plain component whose defaults (Orange, Red) are already the colours we want, so adding it near the top of Build with no further setup should be enough. Adding it before the managers also means it exists before anything that reads it.

Several images are created bare. The global icon loop only looks up IMAGE_new with Scene.Obj, so the "new" mark is an object with no Image and no picture. I want an Image there with the "icon_new" sprite, while newMark still stores its gameObject, because the rest of the code probably only toggles it on and off. The coin prefab gets an Image too, but without a sprite. The prefab name is already passed in, so using Scene.Sprite(name) keeps each coin kind tied to its own art without a new mapping. The stock shelf images follow a naming pattern by shelf and slot, so a "stockNN_MM" sprite name built from the same indices as the path fits. I assume sprites with those names exist in the sprite set, and I still need to check that.

The shelves are the part that matters for behaviour. They are built visible, but the goods belong to the moment a stock starts. stockManager probably turns the shelf section and its images on (and fades them via isFade) when a stock begins, so each image and each SECTION_shelfNN should start inactive. The edge case is the shelves tied to a facility (the facility indices 0 and 5). Those should also stay hidden until their stock runs, and not be shown just because the facility is owned. I should confirm this against how stockManager reads stockObjList before relying on it.

The final loop in Build switches off a list of menu canvases. I am taking Canvas-gacha and Canvas-book out of that list. The other scene-building file drops Canvas-gacha, Canvas-work and Canvas-help from its own list too. Probably these canvases are controlled by their own managers or observers, which need them active when they start up. I need to check that nothing else in the build turns them off again. Canvas-review stays in both lists, which is harmless, and I leave it as it is.

For the shop, the buy buttons get text children set to the IAP_BUY key and a localizedText on Canvas-shop/DocumentRoot. I am removing both. The buy buttons, the price texts and the lights all stay. I still need to check that nothing in the shop view or any observer reads those text_buy labels.

Outside this file, the helpers are to put a RectTransform under UI objects, the time-warp month labels get their own localizedText, the telephone gets a Canvas so its button can be pressed, and a RandomEntry is added for the weighted draws. A test should check the following after Build runs. A TemplateFontReference exists with its default colours. Each icon's newMark has an Image with the icon_new sprite. Coin images carry the sprite named after their prefab. Every stock image has its sprite and starts inactive, as does every shelf section. Canvas-gacha and Canvas-book are still active. Canvas-shop/DocumentRoot has no localizedText.